The drag-and-drop handling in the device common library has accumulated clutter: casts that repeat or convert a value to the type it already has, a second lookup of the drop data as a DataObject when one is already held, and a local that is never used. It triggers compiler and analyser warnings and makes the handlers harder to read. I want this code tidied with no change in how file drops or phonebook drags behave.

Several spots do needless work today. The transferable-file list is converted with a direct String[] cast and then an `as String[]` on the same result. That makes the second conversion pointless. The file loops add `(string)file` and `(string)_droppedFile.ToString()` even though the loop variables are declared as string. In the phonebook branch, `dropInfo.Data as DataObject` is cast again into `dobj2`, even though the method already works with `dobj`, which it uses to call GetFileDropList. Also, `currentPath` is assigned String.Empty and never read. My plan is to drop the extra casts and pass the string loop variables directly. I will reuse `dobj` for the IDragInfoObject lookup and delete the unused local. I'm not introducing any new helpers, because this is meant as a pure cleanup.

Before I reuse `dobj`, I still need to confirm that it comes from `dropInfo.Data` with the same `as DataObject` cast and is not reassigned between those points. Otherwise the phonebook check could see different data or a different null state. Passing `_droppedFile` rather than its ToString() changes nothing for a non-null string. The RetrieveFileMediaType call just before it still calls ToString() on the same value, so a null entry behaves as it does now. The sibling handlers in related files get the same treatment, with renamed locals and removed dead blocks. A test should check three things: dropped files still reach the transfer list, group-typed files are still excluded, and an IDragInfoObject contact drag is still recognised.